When a mission's reward is team-level experience, the mission list does not show a proper reward name for it. Other reward kinds such as cash, keys, stars and items are labelled. Experience rewards should be labelled the same way, so players can see what they will earn.

In MissionListUI, the method that turns a reward row into display text switches on DnAchievement.eREWARD_TYPE. CASH, KEY and STAR each map to a WealthType and go through DnGameAttribute.WealthType2String. ITEM looks up the THitem and returns its localized name, or an empty string if the item is missing. TEAM_LEVEL has no case, so it falls through to whatever the default branch returns, probably an empty or wrong label.

The fix is one more case in the same pattern. TEAM_LEVEL maps to WealthType.Exp and uses WealthType2String, so the wording stays in the one place the other currencies use, rather than a hard-coded string or a separate string key. I still need to check that WealthType2String handles Exp with a real localized string. Other places that switch on the reward type, such as icon choice, may need the same case. A test should confirm that a TEAM_LEVEL reward row yields the Exp label.